Primitive list descriptors mishandle two cases. First, removing a value that is not in the list still raises a Remove collection-changed notification and strips it from mixed content, and Remove reports a result that does not tell whether anything was removed. Second, undo and redo act on the first equal value instead of the one actually added, so with duplicates, undoing an append drops the earlier copy and the list order comes out wrong. Removing a missing value should change nothing, notify nothing and return false from Remove. Undo and redo with duplicates should keep the exact order.

Today TryRemove in PrimitiveListDescriptor runs CheckRemove and, if that passes, calls RemoveFromList and ignores what it returns. It then always raises NotifyCollectionChanged with Remove and, for mixed content, calls RemoveContent on the mixed-content descriptor. So a value that was never in the list still produces a Remove notification and a mixed-content removal. Remove then casts the result of EvaluateResultForException to bool, and that only reflects whether the check passed, not whether the value was present. The descriptor in the Entities namespace has the same pattern: it calls IList.Remove under a passing check and notifies regardless.

The fix for this part is to make the notification and the mixed-content call depend on RemoveFromList returning true. TryRemove should still return the passing check result for a missing value, because that matches the other list descriptors and a missing value is not a check failure. Remove has to answer a different question, so I capture Contains(item) before calling TryRemove, let EvaluateResultForException throw if the check fails, and return the captured flag. That is how CalculatedListDescriptor already behaves, so the descriptors end up consistent. In the Entities descriptor I add a List.Contains guard to the condition and make the same change to Remove.

The undo problem sits in RemoveCommand. It passes index 0 to its base and relies on SilentRemove, which finds the value with IndexOf and calls List.Remove. Both match the first equal element. If the list holds design and post and I add link and then design, undoing the second add removes the original design at the front instead of the appended one. The order then changes, and redo puts the value back at the wrong index. IndexOf cannot tell equal primitives apart, so the command itself has to carry the position. RemoveCommand will take an index. The live-edit path in Add records List.Count - 1 right after appending, and SilentAdd records the index it inserted at. SilentRemove then takes that index, calls RemoveAt, and records an AddCommand for redo at the same index, which it already did with the IndexOf result.

I considered scanning for the last equal element instead of the first. It only works for appends and breaks for inserts in the middle, so an explicit index is the reliable choice. The redo side already stores an index in AddCommand, which makes the two commands symmetric. I need to check every construction of RemoveCommand so none is left with the old two-argument form. The ones I know of are the undo in Add and the redo in SilentAdd.

Edge cases: RemoveAt with a stale index would throw or remove the wrong value if the list changed between recording and undo. That should not happen as long as undo steps run in stack order, and that ordering is the premise of the undo manager. Dialog edits are still recorded as a whole on commit and stay out of this path. Removing a missing value from mixed content no longer calls RemoveContent, which is what I want.

Tests should load a package with a primitive list, for example the valid binding times of an SDG primitive attribute holding SystemDesignTime and PostBuild. One test checks that TryRemove of LinkTime is valid, that Remove returns false, that no CollectionChanged fires and that the contents are unchanged. Removing PostBuild should then return true and fire exactly one change. A second test turns tracking on, adds LinkTime and then a duplicate SystemDesignTime, undoes once and expects design, post, link. Redo should restore the duplicate at the end.